The API client service sends several malformed or inconsistent requests. Deleting with a force flag sends "True" or "False", which is not a valid JSON literal. Updating an existing device registration returns the record without expansion, unlike the create path. Booking-segment queries label local times as UTC, so 10:00 at +02:00 is sent as 10:00Z. A full-expand request also throws away any query the caller built. The wanted outcome is valid JSON bodies, a consistent shape from the register/update path, correct UTC bounds, and caller queries that survive full expansion.

Right now DeleteResource builds its body from force.ToString(), which in .NET gives "True" or "False". The comment even calls these JSON literals, but JSON booleans are lowercase, so a strict server parser may reject or misread the body. Lowercasing with ToLowerInvariant produces exactly true or false. It also avoids culture surprises, and it is simpler than pulling in a serializer for a single boolean. The register path has a different problem. When the identifier already exists, it copies the Id, calls UpdateResource, and then re-reads with fullExpand set to false. The create path returns an expanded object, so callers get two different shapes depending on whether the device was new. I want the re-read to pass true, so both paths return the same shape.

GetLayerBookingSegments formats the start and end DateTimeOffset values with a pattern that ends in a literal Z. It never converts them, so the offset is dropped and local wall time is passed off as UTC. Formatting start.UtcDateTime and end.UtcDateTime converts first, which gives 08:00Z for 10:00 at +02:00. I prefer this over switching to the "o" round-trip pattern because the server function call probably expects exactly this shape, and this way only the value changes. The existing warning that only the first layer id is used stays as it is.

In the query builder, the fullExpand branch returns "?" plus the _fullExpands entry for T and discards the query built earlier. That silently drops filters or selects the caller asked for. The fix is to append with "&" when the query is non-empty and start a fresh "?" otherwise. This assumes a non-empty query already starts with "?", which I still need to confirm in the earlier branch. The Tag entry in the table is empty, so a Tag request with a caller query would now end in a trailing "&". That is probably harmless, but it is worth checking. T must still be registered in SetFullExpands, or the lookup throws as before.

Related changes elsewhere go along with these: token caching on store, null-envelope handling in the parser, and instance-scoped SignalR state. I need to update each comment so it no longer describes the old behaviour. Tests should pin down the following. The delete body is exactly "true" or "false". The update branch of register requests the expanded read. Booking bounds are converted to UTC for a non-zero offset. A full expand keeps an existing query and joins it with "&", and with no query it still starts with "?".